The controls that can run standalone or embedded in Studio compare their host mode against several different names. This file uses `RecorderHostMode.Studio`, and others use `HostMode.Full`, `HostModeKind.StandaloneRecorder`, `HostMode.Normal`, `HostMode.Classic` and `HostMode.OutOfProcess`. That makes the behaviour hard to follow and easy to get wrong. All of them should use the one host mode type. The decision that matters is whether the control is running standalone.

This control compares `hostMode` with `RecorderHostMode.Studio` in four places. In `OnEnter` and `OnLeave` it uses that check to decide whether to attach `itemProps` as `ItemDetailGrid` or clear it. When setting the detail grid, it uses it to decide whether to unhook `showPropertiesMenuItem_Click`. The F4 toggle of `showPropertiesToolButton` is allowed only when the mode is not Studio. The neighbouring controls check against differently named values of what should be one concept, and the standalone Recorder form sets `HostMode.OutOfProcess`. I am moving everything to the shared `HostMode`, and the standalone tool will set `HostMode.StandAlone`.

I am rewriting each check as a comparison with `StandAlone`: `!= StandAlone` where it used to say Studio, and `== StandAlone` for the F4 case. This keeps the meaning as "embedded or not" and does not depend on whatever other embedded values exist. If any value other than Studio or StandAlone is possible, it now takes the embedded path. That needs a look. A test should pin down that in StandAlone mode, F4 toggles the properties button and focus does not assign `ItemDetailGrid`, and that in the embedded mode the reverse holds.